The remoting proxies call `UpCast` through several different paths. Some go through `Autodesk.Max.Utilities`, some through `Autodesk.Max.Wrappers.Utilities`, some through `RPC.Utilities`, and some through a bare `Utilities` that relies on the surrounding usings. Because of this, interface results such as `IFPInterface`, `IViewExp`, `ITexmap` and `IControl` are not wrapped through one consistent remoting entry point. It is also hard to tell which implementation actually runs. Every proxy should wrap its results through the remoting namespace's own `Utilities.UpCast`, so the behaviour is the same everywhere.

Right now the core-interface lookups in this file (`GetCOREInterface`, `GetCOREInterfaceAt` and `GetInterface`) run the raw result through `Autodesk.Max.Utilities.UpCast` with `__Sync`, then cast the result back to `IFPInterface`. The comments already require that this cast succeed on whatever `UpCast` returns. Other proxies in the project use `Wrappers.Utilities`, `RPC.Utilities` or a bare `Utilities`, so which `UpCast` a proxy gets depends on its usings. My plan is to make everything go through `Autodesk.Max.Remoting.Utilities`. I'll make that class partial and give it a generic overload that takes an `IViewExp` and a sync object.

In each call site I'm writing the fully qualified name `Autodesk.Max.Remoting.Utilities.UpCast`. I'm not relying on namespace resolution for this. This file and others already sit inside `Autodesk.Max.Remoting`, so a bare `Utilities` would probably resolve there anyway. Spelling it out removes any doubt, and it stops a future using directive from changing which class is picked.

The `IFPInterface` cast is the point to watch. The remoting `UpCast` has to return something that still implements `IFPInterface`, and it has to handle a null result without throwing. The rest of the `UpCast` overload set still needs a look to confirm it covers every argument type these proxies pass, including `IFPInterface`, `ITexmap`, `IReferenceTarget`, `IControl`, `IRenderer` and `IBaseInterface`. A few files also add aliases for `Object` and `Boolean`. That suggests the partial class or its new members bring in names that clash with those type names.

Tests should check two things. Each lookup should return a proxy bound to the same synchronizer. A lookup that finds nothing should still return null rather than throwing an invalid cast.